Several handlers in this diagram play sequences stored in fields with two-letter names such as nh, ni, nf, ns and np. The doc comments repeat those names ("Chapter 6 plays nj", "Normal order: nf, then…"), so neither the code nor the comments say which scene plays. Most other sequence fields here already carry a descriptive sceneVar_ name. I want these fields renamed in the same style, after the sequence each one holds, with code and comments updated to match. Gameplay must not change. The point is to make the chapter 6 look handlers and the rifle and Smythe chains readable and checkable.

Today every chapter-split look handler, such as point_3701209f…_In, point_254f8aa7…_In and point_71ca46de…_In, checks _GlobalVariables_.Manhattan_InCh6. In chapter 6 it plays a field like nh or nm with Play(null), and in other chapters it plays a properly named look sequence, except point_a3c0593c…_In, which plays np. If the field is null it falls back to logging. The logic is simple. The trouble is that the chapter 6 side is opaque. The two-letter names say nothing about which asset is bound, and the summaries just echo them. The same goes for the autowalk sequences. ns plays before the zoom on the rifle path, and nf starts the Smythe chain that continues in point_d25deb8d…_After.

Each short field should take a name that follows the existing sceneVar_ scheme and says what the sequence is. The chapter 6 look fields become sceneVar_Manhattan_RectorAntiques_TalkMalachi_Ch6_Antiques_Look_N, numbered 2 through 10. np, the non-chapter-6 branch of point_a3c0593c…, becomes the AntiquesOnShelves look. ns and nf become numbered sceneVar_Global_AutoWalkOnly variants. The numeric suffixes are needed because the base names are probably already taken by other fields or other bindings of the same asset. Two identical field names in the partial class would not compile, so each suffix has to be checked against the full class.

I rename rather than add descriptive wrappers or keep the old fields beside new ones. The rest of the file already reads sceneVar_ fields directly, for example sceneVar_Manhattan_RectorAntiques_ZoomIntoScreen, and an alias layer would leave two names for one sequence. The comments change along with the code. Comments like "The zoom does not wait for ns to finish" and "If nf is missing, its callback is skipped" describe ordering that matters, and they should name the real field so that they stay true.

Behaviour has to stay exactly as it is. The AutoWalkMarker assignments still happen before the autowalk sequence plays. ns still plays with no callback and the zoom still starts right after it. nf's sequence still hands off to point_d25deb8d…_After, with the same inline fallback when it is null. Manhattan_General_AwareOfCongresswomanSmythe is still set first. The rename must not reorder statements, swap a Play(null) for a callback, or touch the fallback branches.

Other files need matching work. The field declarations live in the diagram's declaration part, and the same renaming runs through other diagrams too. A field that is public and serialized probably has its value assigned in scene or prefab data by field name. Renaming it could silently leave it null, which would send every chapter 6 look into the "null sequence" log branch. I still need to check how these bindings are stored and whether the serialized data is updated along with the code.

For verification, first the project must compile with no leftover reference to the old names. Then, in chapter 6, each antiques, shelves, cabinet and clock interaction should play its chapter 6 look and not log "Play Sequence: null sequence". Outside chapter 6 the regular looks should play. The rifle use should set EventMarker_RifleInspect and run the autowalk and zoom together. The Smythe path should set EventMarker_MalachiTalkGretchen and still add the hint page.